In TreasureBoxManager, two local names are misleading. The loop variable in the random item pick shares its name with a type-like identifier, TreasureData. The skill's display name is stored in a variable called skin. Readers can misread both. Rename them so the code says what it holds, with no change in behaviour.

In the weighted random selection, the foreach over tresureList names each element TreasureData. That capitalised, type-style name is easy to confuse with a class name. The loop adds its itemPar to nowPar and adds it to giveItemList once randVal is at or below the running total. Further down, in the skill-awakening branch, the result of skill.getSkillName(skillId) goes into a variable named skin. Later it is concatenated into itemname as "[" + chara + "]" + skin + " " + addAwakePoint + "%". The name suggests a costume or appearance, not a skill name, which misleads anyone touching this branch.

I'm renaming the loop variable to treasure and the string to skillName. These are local renames only, so I update every use within their scope: the itemPar access and the Add call in the loop, and the itemname concatenation. The logic, the comparison randVal <= nowPar and the exact itemname format stay the same. No other code can see these locals, so nothing else needs to change. No new test is needed. An existing check on the generated itemname text, if there is one, should still pass unchanged.